The journal-refresh calls in the game-changer code pass bare integers (4, 1, 2) as the journal context to sync. The numbers are only explained by inline comments, and one call has no comment at all. This makes it easy to pass the wrong context, and the calls can silently drift if the journal window's context values ever change. Each call should refer to the journal window's own named context, so the intent is clear and stays tied to the window's definitions.

Four places call cPlayerWindowCollection.staticContainer_SyncAllJournals_IfHasContext with a literal number. Item collection passes 4 with an ItemCollected comment. Entity killing passes 1 with a Hunting comment. Entity capture passes a bare 1. Crafting passes 2 with a Crafting comment. The method probably refreshes only the journals whose current context matches, so a wrong number means a journal that quietly never updates. That is hard to notice.

cWindow_Journal probably already defines named context constants: CONTEXT_ITEMCOLLECTING, CONTEXT_ENTITY_HUNTING and CONTEXT_CRAFT_CHOOSINGRECIPE. I'll reference those directly rather than add local constants in cGameChanger, because a second copy of the values would reintroduce the drift risk. The crafting case needs care. The old comment says "Crafting", but the constant I'm mapping it to names the recipe-choosing state. I still need to confirm that CONTEXT_CRAFT_CHOOSINGRECIPE really holds 2, and that it is the context the crafting journal shows when it should refresh. If it isn't, the change would alter behaviour instead of only renaming. The same check applies to the hunting and item-collecting constants against 1 and 4. The capture path should use the same hunting context as the kill path, as it does today.

No other call sites change here, but other files may still pass literal contexts and deserve a search. A test should pin each notify path: item found, entity killed, entity captured, recipe crafted. Each should trigger a sync with exactly the context that the matching journal view listens for.